Using an attribute-changing book (属性変換書) on the commander in the commander window changes his attribute, but the change is lost. After saving, closing and continuing the game, he has his old attribute again. The book is still marked as used, so the player loses it for nothing. Also, after a book is dragged out of its slot and used, its drag image stays visible over the slot. The attribute should survive a restart. Save files written before this fix must still load and keep the attribute they would have had.

The book itself works: it sets C_Atb on the commander's record in AMst, and the window reports it with a message containing "属性を". The problem is in saving. The writer in m_Data goes through each actor's fields and its per-icon blocks but never writes C_Atb. On load the value probably falls back to whatever the master data gives. I'll write C_Atb as the last field of the record, after the icon loop, so no existing field moves. The reader will take it only when the split string has one more entry, checking ha against UBound(str). Older saves don't have that field, so they keep the master's value and still load. Putting the field at the end is what makes that check possible. A field in the middle would shift every index after it and break old files.

The leftover image comes from f_19TMado. When the selected icon is dragged (DrNML = 0) and iSIc is visible, it calls RereaseLos but never clears the selection image. Calling SetSelIc(iSIc, False) right after RereaseLos hides it. I still need to check that this doesn't disturb the later drop handling for the other DrNML cases.

The tests should cover both fixes. In the existing level-book test, iSIc should not be visible after use. A new test should look for an unused book with A_YID of 5 on the Eq slot whose C_Atb differs from the commander's. It should drop that book on TBook while the commander is selected, then check the message and the new attribute. Then it closes f_10First, calls ContinueGame, and checks that the attribute is still the new one.